The fire trail code in the motorcycle mod works, but parts of it are hard to read. In the damage scan, the distance a creature may be from the trail and still burn is held in a local called `sharpness`, which says nothing about reach. The hit record is named `hit3`, as if there were two others. In `DropMark`, the last mark is copied into a throwaway local before a single use. Anyone changing how wide the trail burns is likely to be misled. The names should say what the values are, and the trail must drop marks and deal fire damage exactly as it does now.

`DropMark` takes the rear wheel position, or the object's own position when there is no rear wheel. It skips the drop when the squared distance to `m_lastMark` is under 1, then stores the new mark and caps the list at 64. The local `from` holds `m_lastMark` for that one comparison and adds nothing, so I compare against the field directly. The damage scan builds a threshold of `TrailHalfWidth` plus the creature radius clamped to 0.2..1.5 and passes it to `NearSegment` for each segment from one mark to the next. The newest mark is tested as a single point. Calling that threshold `sharpness` is plainly wrong, since it is a reach. `reach` matches the comment about overlapping by the creature's radius.

The `HitData` built on a match is called `hit3`. Nothing in this method explains the 3, and `hitData` says what it is. It still gets the creature's centre point, a ground-plane direction away from the mark with forward as the fallback, the rider's ZDOID as attacker only when `rider` is not null, and fire damage from `FireDamage`. Then `m_lastHit[id]` is set to now and the loop breaks, so there is still one hit per scan. I'm only renaming locals and dropping one temporary. No fields, signatures or config names change, so no caller needs to be touched. Other files are getting the same kind of cleanup, with names like `right`, `signal` and `trees` becoming `correction`, `trail` and `children`. I'll keep these new names in the same plain style.

A test should confirm behaviour is unchanged. No mark is dropped after less than 1 unit of travel, and one is dropped at exactly that distance. A creature within `TrailHalfWidth` plus its clamped radius of a segment takes fire damage once per scan even when it overlaps several segments. The attacker is left unset when there is no local rider.